The Close Call bank window shows the wrong CTCSS/DCS tone. Every row in the tone column shows the same value, whatever tone the scanner last reported, rather than the tone stored in that bank channel. Users who compare Close Call hits by tone cannot trust the table. Each row should show the tone captured with that row's frequency and modulation.

The loading loop captures frequency and modulation per channel. For each close_call_bank_chan_loaded it stores FormMain.current_frequency into cc_banks_freq and FormMain.current_modulation into cc_banks_mod. The tone is never stored. When the grid is filled, column 3 decodes FormMain.current_tone for every row, so all rows show whatever tone came in last. The fix is to keep a tone per channel, in the same place as frequency and modulation. I store current_tone into a cc_banks_tone array at load time and decode cc_banks_tone(row) in the grid. The existing decode call and PadLeft(5, pad_zero) formatting stay the same.

cc_banks_tone has to exist on FormMain with the same bounds as cc_banks_freq and cc_banks_mod, so I need to check where those are declared and sized. Rows that were never loaded hold Nothing, so I should check that CTCSS_DCS_Decode_Value copes with that before PadLeft runs. A test should load two channels with different tones and confirm each row shows its own tone, not the last one read.